The parameters object this control edits now describes the requested value type as a .NET Type and no longer as a TypeCode, so the control's getter and setter no longer line up with it. The combo box should still let users pick a type code. What they pick must reach the parameters, and what the parameters hold must show up in the combo box again. Otherwise the editor breaks or drops the user's choice.

Today the Value getter copies the combo box selection straight into _value.ValueTypeCode, storing an empty box as TypeCode.Empty. The setter pushes _value.ValueTypeCode back into valueTypeCodeEnumComboBox. Now that the parameters expose ValueType instead, both directions need a conversion. I could replace the combo box with a type picker, but the box is configured with System.TypeCode as its EnumTypeName, and the existing unboxing cast depends on that. Keeping the box and converting at the boundary is the smaller change and keeps the UI the same. I'll use the conversion helpers in the BaseLib internal utilities namespace: GetType on the way in and FromType on the way out. The ValueOnly handling stays as it is.

The edge cases are in the mapping. An empty box still becomes TypeCode.Empty and then goes through GetType, and I need to confirm what that returns, probably null. A Type with no matching code, such as an array or a struct that isn't a primitive, probably comes back as TypeCode.Object, so a round trip can lose detail. Tests should round-trip every TypeCode the box offers, check the empty case in both directions, and check how an unmapped ValueType is shown.